In this SettingsPane file, the helper that recolours a brush in the detail resource dictionary is misleadingly named, as if it only tinted a selection button. Its odd signature takes the dictionary by ref. The file also carries an unused using. Tidy the helper's name and signature without changing its behaviour.

The helper takes a key, a colour and the detail ResourceDictionary by ref. Per its comment, it recolours only a SolidColorBrush entry in place, so every element holding that brush changes, and it skips the write when the colour is equal. Nothing there needs to replace the dictionary itself, so the ref only adds noise at every call site. The name TintSelectionButton also undersells it, because it works on any keyed brush in the detail dictionary. I want to rename it TintDetailResource and pass the dictionary by value as the first parameter, with the key and colour after it. A plain rename would be less churn, but it would leave the ref clutter in place. While here, I am dropping the LauncherVI.Plugins.Hosting using, which looks unused, in line with the import cleanup in the other SettingsPane partials.

Every caller has to switch to the new name and argument order and drop its ref. I still need to search the other partials for those call sites. I also need to confirm that the body never assigns to detail, because that would have been the only reason for ref. Behaviour should not change. A check should pin down that a SolidColorBrush entry is recoloured in the same instance, that a non-brush value is left untouched, and that an equal colour causes no write.